Schema update checks in the update code misbehave. The column-existence check misses a column whose name sits directly next to a parenthesis, comma or line break in the stored CREATE TABLE text, so updates may try to add an existing column again. The table-existence check always queries sqlite_master, so it fails on PostgreSQL. Both checks should report correctly on the supported providers.

BuildIsColumnExistsQuery runs like('% name %', sql) against the raw CREATE TABLE text in sqlite_master. That pattern needs a space on both sides of the name, but in SQLite's stored definitions a column often follows "(" or is followed by "," or ")" or a newline, so the match fails and the column looks missing. Rather than parse the schema or switch to pragma table_info, I keep the one-line LIKE query and normalise the text inside SQL: replace "(", ")", ",", char(10) and char(13) with spaces and pad the whole string with a space at each end. That keeps the query shape and its single scalar result. Quoted names such as "col" or [col] still won't match, which is worth keeping in mind.

IsTableExist hits sqlite_master no matter which backend is used. For ModuleDatabaseProvider.PostgreSql I query information_schema.tables filtered by current_schema() and alias table_name as name, binding the table as a parameter. I add AddScalar("name", NHibernateUtil.String) for both branches so List<string> gets a typed value. Tests should cover a column first and last in the definition, on its own line, and a table lookup on each provider.